In the main menu intro, the character slides in starting from an offset of the bottom strip's x position rather than from its own. If the two objects are not aligned, the character enters from an odd spot. It should slide in from a fixed distance left of where it actually sits.

Right now the MainMenu intro calls iTween.MoveFrom on Char. It computes the start x as bottomStrip.transform.position.x minus moveValue, and a comment records that quirk. MoveFrom animates from that x back to Char's current position over 0.5 s after a 0.3 s delay. So the entry distance and the start point depend on where bottomStrip happens to be placed. Whenever Char and bottomStrip differ in x, the slide is longer or shorter than moveValue, or it even runs the wrong way.

The fix is to base the offset on Char.transform.position.x, so Char always travels exactly moveValue units from the left into its resting spot. I'll also drop the comment that explains the old bottomStrip dependency. The other tweens (the ScaleFrom bounce and the staggered bottom row that starts at 1.5 s) stay as they are. To check the change, Char's starting x on the first frame of the tween should equal its final x minus moveValue, wherever bottomStrip sits.